Several drawing and event paths in EventWindow express pixel coordinates, sizes and IDs through constants whose names have nothing to do with their use. CALL_MENU_PRIZE serves as an x-offset, TYPE_TITLE as a y-position, TYPE_GENERAL_REPORT as a 64-pixel size, and so on. This makes the layout code misleading to read, and it ties the screen layout to unrelated type constants: if any of those are renumbered, the photo menu, stock view or touch areas silently move. Write the plain intended values into these call sites so that the rendering, touch regions, debug flag and event checks stay exactly as they are today.

In the photo-selection loop, each entry is drawn with the frame image 129 at CALL_MENU_PRIZE + 69*i and y TYPE_TITLE. The icon image 130 is at an x offset of 14 and y TYPE_FAN_LIST. The name label is at y 87. The touch region uses TYPE_GENERAL_REPORT for both width and height. The "保存原稿数" label takes its x from TYPE_AUTO_DENIAL. The deadline-stock view follows the same pattern. The arrow touch regions get their height from TYPE_WINNING and a bottom margin from CALL_MENU_PRIZE. The comic string's y comes from TYPE_MOVE, image 145 sits at (CALL_MENU_PRIZE, TYPE_SERIAL_EVENT), and the "作品名" row uses TYPE_RECIEVE_SERIAL.

None of these names describe a position or a size. They read like menu or event type identifiers that happen to hold the right numbers. That coupling is the real problem. A reader cannot see the layout. Anyone who edits one of those type values for its real purpose would shift UI elements without any obvious link. The intended geometry is clear from context: 64×64 frames with a 69-pixel stride starting at x 15, a 32×32 icon inside each frame, and 48-pixel-tall arrow halves that are 120 wide. So the honest form is to write 15, 29, 35, 64, 60, 48, 40, 46 and 62 at those sites. I need to confirm that each constant currently holds exactly the number I substitute. The goal is zero visual change, and a mismatch would quietly move a sprite or a hit box.

The same concern covers the non-layout uses. AppData.GetDebugFlag(TYPE_REQUEST) selects a debug flag index, which should be 37. ap_.CheckExeEvent and ExeFixedEvent are called with TYPE_EXE_PLAN (44) in the adoption path and TYPE_GENERAL_REPORT (64) after the rejection dialog finishes. Those are fixed-event IDs, not types. TYPE_GENERAL_REPORT in particular does double duty in this file as a 64-pixel size and an event number. Replacing each use with the literal separates the two meanings. It also means a later change to the type constant no longer changes which fixed event fires.

I considered introducing properly named layout constants instead of bare numbers. The rest of this file already passes raw coordinates freely, though: 87, 116, 22, 20, the DrawBox(8,26,218,158) call, and the 120 widths. Literals match the surrounding style and keep the edit minimal. The type constants themselves stay untouched, because other code probably uses them for their actual meaning. I should still check whether anything else in the file borrows them for geometry.

There are a few edge cases. TouchOption.Create(4).Margin(0, 0, 15, 0) must keep the same margin order. The touch ID values 0x030000|i, 0x010010 and 0x010012 are unchanged. The offY sprite-row selection, the 64*offY source offset and the 32*i icon offset stay as they are. Font-size calls and the GetOffSetPosY/GetFontOffset additions to the comic string's y are not affected.

A test, or a careful manual comparison, should pin down three things. The photo menu frames, icons, labels and touch boxes must land at identical screen rectangles for every index and for both focus states. The stock view's arrow touch regions must keep the same size and margin. Finally, the debug dialog must still gate on flag 37, and the adoption and rejection flows must still trigger fixed events 44 and 64 respectively.